The daily recharge gift panel crashes when the server response holds only one gift pack entry, because it always expects two. A single entry should still display: the left pack is drawn with its price, diamonds and buy button state, and the right side is left alone. An empty response should keep skipping the drawing.

Right now the handler stores res.role_buy, sorts listDailyRechargeItem with SortItemId (which also reorders res.entrys, since both are the same list), and returns early when res.entrys.Count is zero or less. Past that guard it calls AddItem and BtnCanTouch for index 0 and index 1 with no further check. With exactly one entry, index 1 is out of range and throws. The comment above the guard already says as much. The guard covers only zero entries, not the single-entry case.

I'll keep the left-side calls unconditional, because the early return already guarantees index 0 exists. I'll make the two right-side calls, AddItem into gridRight and BtnCanTouch on btnBuyRight, depend on listDailyRechargeItem.Count being greater than 1, and update the comment to match. I'm choosing not to raise the early return to require two entries, because that would hide a valid single pack. Entries beyond the second are still ignored, as before. The right-side widgets are probably left in whatever state they already had. Whether they should be hidden or cleared still needs a look. Tests should cover zero entries (nothing drawn), one entry (left drawn, no exception), and two or more entries (both sides drawn in sorted order).